The analyzer page view model sets its help context from its own `AnalyzeCmpContextID` and carries `using` directives for namespaces it doesn't use. Other pages are being tidied the same way. The analyzer page should take its context ID from the shared set of context IDs, so help lookups stay consistent, and it should reference only what it actually needs.

Right now the constructor sets `ContextID = AnalyzeCmpContextID`, an identifier whose origin is unclear from this file. It sits beside the other setup steps: storing the dedup collector, clearing `bIsInited` and `IsAnalysisCompleted`, and wiring the `BackgroundWorker` handlers. I want the ID to come from the shared `Constants.ContextIDs` group, as `DA_AnalyzerPage`, instead of a value kept near this class. That keeps help and context mapping in one place. I'm assuming `Constants` resolves through one of the remaining usings, probably `View.Structures` or `Resources`. I still need to confirm `DA_AnalyzerPage` exists and carries the same numeric value the help mapping expects, so the help topic doesn't silently change.

The file also has unused usings: `View.View`, `View.CapacityAndUsage`, `View.Usage_Report` and `View.Validation`. Several other files are dropping stale usings like these too. I should build to catch any type that actually resolved through one of them. Once nothing references `AnalyzeCmpContextID`, it can probably be removed. A small test should check that the view model's `ContextID` equals `Constants.ContextIDs.DA_AnalyzerPage` after construction.